Two of the form's methods, the one that disables the SE storage-folder path controls and the one that enables them, each set the folder-browse button's enabled state twice in a row. This looks like a copy-paste slip and makes readers wonder whether a different control was meant. Tidy it so each control is set once.

The method that disables the SE storage-folder controls sets IsEnabled to false on SE格納フォルダパス_lbl, SE格納フォルダパス_txtbox and SE格納フォルダパス_btn, then sets it on SE格納フォルダパス_btn again before ジャンル別フォルダ分け済み. The enabling counterpart does the same with true. The second assignment changes nothing, since it writes the same value to the same property. It is probably a copy-paste leftover. I should first rule out that it was meant for some other control, such as a second button. Nothing in these methods suggests another control, so I'll treat it as plain redundancy rather than a missing line.

The fix is to drop one duplicate assignment in each method. The label, textbox, button and genre checkbox still get toggled once each, so behavior stays the same. The only useful test is a UI check that all four controls still toggle together when these methods run.